On the subscriptions stats page, picking a different subscription while its CSV is still loading does nothing: the second request is dropped, and the page keeps the data from the first pick. The same kind of mix-up happens when switching accounts during an account list load. The page should always end up showing the subscription and account the user picked last.

Right now `LoadCsvForSubscriptionIdAsync` returns at once when `_isLoadingCsv` is set, so a later pick made during an in-flight load is simply lost. The `finally` clears the flag, but nothing retries. I'll remember the latest requested id in a nullable field while a load is running, and only that id, so rapid clicks fold into a single follow-up. After the `CallApiHubAsync` await, if a newer id is pending, I skip applying the stale response. The `finally` then takes the pending id, clears it, and starts a fresh load. I'm keeping this single-flight-plus-latest pattern, like the one the account list already uses with `_pendingAccountId`, instead of adding cancellation tokens or a sequence counter like `_listLoadSeq`.

In the account list `finally`, the pending account is only reloaded when it differs from `_currentAccountId`. That check probably compares against a value already set to the pending id, so a real switch can be skipped. I'll drop the comparison and always run a pending account. The cost is a possible redundant reload, which is harmless. Tests should check three things: a second subscription picked mid-load is the one finally shown, the stale response is never applied, and an account switch queued during a list load actually runs.